The form that switches between sign-in, registration and sending a message sets its labels, and saves a few settings values after a successful activation. These calls go through methods on the shared language and settings objects whose names are unclear and say nothing about what they do. Anyone reading or changing the form must work out each call from context. I want these operations to have plain, descriptive names that say "look up a value", "store a value" and "save", at every call site in the project. What the application shows and saves must not change.

Right now this form fills in its label, link and button texts by calling `FileScanner.AppState.Lang.QIdVyK1vtm` with a numeric id turned into a string and an empty default. The ids are 135 to 153, used in the form setup and in the register, back and message-link handlers. After activation, the action button handler calls `xSettings.VthV8QQnEB` three times, keyed by `StringTable.CXtvlDkCPA(2244)`, `(2248)` and `(2252)`, each time with a value taken from the `License` object. It then calls `xSettings.D7hVUwnXye()`, sets `ChkLicense` to true and closes the form. Nothing is broken. The trouble is that you can't tell from the names that one is a keyed lookup, one a keyed write and one a flush to storage.

The same names show up on more than one object. `QIdVyK1vtm` is the lookup on both `Lang` and `xSettings`. `D7hVUwnXye` is the save on both `xSettings` and `SHA1Cache`, and `SHA1Cache` also has `cL5VNRTpwn`, which is called with a path-like key and `false` and clearly opens the cache. So these are probably members of one shared type, or of a base class with a common contract. In that case the rename belongs on the declarations and must reach every caller, not only this form. I'll rename the lookup to `GetValue`, the write to `SetValue`, the flush to `Save` and the cache opener to `Open`.

One option is to leave the members alone and add wrapper or extension methods with readable names. That would leave two names for each operation and let new code keep using the old ones. Another option is a comment at each call site, but that repeats the same explanation dozens of times and goes stale. A straight rename keeps one name per operation, and the compiler flags any caller I miss. I'm not touching `StringTable.CXtvlDkCPA` or the `License` accessors here. Those are separate concerns, and mixing them in would make the change harder to check.

The form and its handlers stay exactly as they are: the same ids, the same keys, the same calls in the same order, then `Save()`, `ChkLicense = true` and `Close()`. Only the member names change. I need to check whether any of the old names is also reached by name at runtime, for example through reflection, late binding or a string-based dispatch. A rename would quietly break that, and the compiler would not catch it. I also need to check whether any other type has a member with one of the new names that could now conflict or resolve to a different overload. The default-string argument has to keep its position and meaning, since every call here passes `""`.

Other files need the same treatment. The duplicate finder's mode switch opens or saves `SHA1Cache`, reads the three settings back into `License` and formats a message from language id 193. The registration check there writes the same three settings and saves. The cleaner dialog reads language ids such as 124 to 134, 186 and 208. The declarations themselves have to be renamed as well. Once they are, every remaining old-name call fails to build, which gives me a complete checklist.

Since nothing is meant to change in behaviour, the tests should confirm that. A language lookup for a given id, with an empty default, should return the same text as before for the ids this form uses. A settings object given three values with `SetValue` and then `Save` should return them with `GetValue` after being reloaded. `SHA1Cache` should still open, save and reopen with its contents intact. A build of the whole solution with no leftover references to the old names is part of the check too.